The status enums for group state, overall datastore state and server health each have two definitions in the same models area, so the gateway models no longer build or disagree on meaning. There should be one definition of each that keeps every value callers use, with Unknown as the default.

This file declares GroupBackupState, OverallBackupState and ServerHealthState. Each has Unknown = 0 and a short list of values. Dedicated files in GalbeRa.Backup.Modules.PbsGateway.Models declare the same three enums with richer values: Stuck, VerifyFailed at the overall level, Healthy and Unreachable. If this file is in that namespace, which is probably the case, two types share a name and the build fails. I am keeping the richer dedicated definitions and dropping the copies here, leaving only the peer and failure-report enums. The dedicated files have to take on Unknown = 0, plus Ok for server health and Warning for overall state, so existing callers still compile.

Making Unknown the zero value in GroupBackupState moves the numbers of the other members. Any stored or wire integer values need a check, but names are probably what gets serialized. A test should confirm that default(T) is Unknown for each enum and that names parse in both directions.